The archetype viewer hides and shows the Average Skill column by its position in the grid, so it breaks quietly if anyone reorders columns in the designer: the wrong column is hidden for hostages, or Average Skill stays visible. The code that reads the archetype files also uses vague local names such as `a`, `b` and `key`, which makes the morale and aggressive-chance parsing harder to follow. I want the column toggle to follow the Average Skill column wherever it sits, and the parsing code to read clearly, with no change to what users see.

Switching to the hostage view sets `this.dataGridView.Columns[4].Visible = false`, and switching back to enemies sets it to true. The comment above it admits that index 4 depends on the designer's column order, so the meaning of that line lives in another file. If a column is inserted or moved, the toggle silently hits a different column. It does not throw, so nothing flags the mistake.

The better handle is the column's own field. The grid columns are designer-generated members, and the Average Skill one is probably `clmAverageSkill`. I need to confirm that name in the designer file before I rely on it. Looking the column up by its Name string through `Columns["..."]` would also survive reordering, but a typo there still compiles and only fails at runtime. The field reference is checked by the compiler, so I prefer it. With the field in use, the comment about column order is no longer needed and shrinks to the reason the column is hidden: hostages have no Average Skill value.

In both parsing blocks, the enemy one and the hostage one, the morale regex result is parsed into `min` and `max`. The two TryParse results are held in `a` and `b`. I rename them `minParsed` and `maxParsed` so the condition says what it checks. Likewise, `key` holds the value of AggressiveChance, not a key name, so I call it `aggressiveChance`. The two blocks are near-duplicates, and I rename both the same way so they stay parallel. Merging them into one helper is a larger step, and this pass is only about clarity. The arithmetic stays as it is. Morale is still the midpoint times 100, rounded by adding 0.5 and truncating. Aggressive chance is still scaled by 100 the same way and is set only when the parse succeeds.

This belongs with similar cleanups elsewhere in the project. Those drop redundant casts on values that already have the needed type, and rename `doCloseBrace` to `moveFailed` and `destinationDir` to `destinationFile`, since those variables hold a flag and a file path. None of these should change behavior.

To check it, I switch between the hostage and enemy radio buttons and confirm that exactly the Average Skill column hides and reappears. Ideally I also reorder the columns in the designer once to confirm the toggle still follows that column. For parsing, I load a known archetype file in each mode and check that AverageMorale and AggressiveChance come out the same as before the renames.